The digital arrangement stage lets staff select several orders and arrange work for them at once. When one selected order still has an unshot sight, so it shows 拍摄中, the batch must be refused with the "拍照流程未完成" warning, and the arrangement dialog must not open. Today no test covers this multi-selection case. Only single-order paths are checked, so a regression that lets unfinished shoots slip into retouching through a mixed selection would go unnoticed. Add coverage that fails if any selected order's shoot is incomplete and the work is arranged anyway.

The existing tests in this class drive the stage forms through helpers: OpenStageRow finds an order's row in a form, Click presses a named button, and Driving records the messages and forms that appear while an action runs, answering known dialogs through callbacks. The seeded fixture order, Number, is the one the earlier tests work with. What is missing is a case where the guard in DigitalArrangeFormMain's btnAnPaiWork handler has to look past the current row to every selected row. A check that only reads the current row, or only the first selected one, would still pass all the single-order tests, so the production guard probably needs no change. This case pins it down.

I set up the data so the two rows clearly differ. I mark every existing photography row as shot, so the fixture order reads OK. Then I insert a second order, 26010100002, with a digital vice-number record and two sights: one shot and one not. Before clicking, I assert the 拍摄状态 cell on both rows: 拍摄中 for the new order and OK for the fixture. That proves the status column is computed the way the guard expects, and a failure points at the data rather than the guard. I open the other row first and the fixture row second, so the unfinished order is not the current row. Setting other.Selected keeps both rows selected, which is the mixed-selection case itself.

I register AnPaiWorkSmallForm with a no-op handler so the test does not hang if the dialog wrongly opens. Then I assert that the recorded messages include "拍照流程未完成" and that AnPaiWorkSmallForm is absent. I close the stage before asserting so that a failed assertion does not leave the form open.